The special-price label-print endpoint fails whenever a caller sends the normal request shape. That shape is an object holding access_token, token_type and the label rows under "detail". The labels should be read from "detail", so label printing works for authorised callers.

Today the handler pulls access_token and token_type out of the request object and checks permission "020101". It then hands the whole body's text to JsonConvert as a List<Label>. The body is an object, not an array, so that deserialization probably throws and the catch block takes over. Even if it somehow succeeded, the token fields would be mixed in with the label data. The label rows sit under the "detail" key, so that field is what should be deserialized. The code already uses CommonHandler.JsonString for the token fields, and it returns arrays and objects as compact JSON text, so reading "detail" the same way keeps everything in one style and avoids a separate JToken conversion path.

Edge case: if "detail" is missing or null, JsonString returns null, and passing null to DeserializeObject probably throws. Whether that lands cleanly in the existing catch still needs a look. I also reword the comment so it says the list comes from "detail". The permission check must keep running before the list is read. Tests should cover three cases: a valid body with a "detail" array gives the expected Label list, an unauthorised token still fails with 未授权特价单 before any deserialization, and a missing "detail" goes through the error path.